When a P6 web services source is opened from a saved project, it has no password yet, but the program never asks the user for credentials. It should prompt for the login. Marking the source configured after login should also go through the usual property path.

Today the P6WSDataSource constructor only sets EncryptionEntropy, so EnabledAuthenticationModes starts empty. Probably that is why AuthenticationRequired comes out false for a source loaded without a password, and the program never prompts. I will enable the first entry of SupportedAuthenticationModes in the constructor. That keeps the list of modes the only place that decides which one applies, rather than overriding AuthenticationRequired in this class. I still need to confirm that SupportedAuthenticationModes is never empty, because indexing it at 0 assumes so.

In the login block, IsConfigured is set with SetUnlockedProperty on both success and failure. I will switch both to SetProperty so the flag goes through the normal setter. What SetProperty checks beyond SetUnlockedProperty needs a look. Tests that relied on Initialize to reach a usable state may stop doing so. They need a helper that logs in and marks the source initialised directly. A test should assert that AuthenticationRequired is true when the source loads with no password, and that IsConfigured stays false after a failed login.